Nothing currently tests that Intel HEX output starting at an unaligned address splits rows on 16-byte boundaries, that reading HEX with a bad checksum is refused, or that a device rejecting an upload raises a communication error. These behaviours need regression coverage.

DeviceComm.CreateIntelHex takes a hex data string and a start address. DeviceComm.ExtractIntelHex turns HEX text back into data. Upload sends HEX text to an opened port. The existing tests use StandIn to fake a port. I want to pin three behaviours. First, with 20 bytes of data starting at 0x0A, the first record should hold only 6 bytes, so it ends at 0x10. The second record should hold the remaining 0x0e bytes at 0x10, and the output should finish with the standard end-of-file record. Second, the text should round-trip through ExtractIntelHex back to the same data. Third, changing one byte of the first record's header without fixing its checksum must make ExtractIntelHex throw CommunicationException, not quietly accept the corrupted row.

For Upload, I set up a StandIn on COM45 with responses that probably make the simulated device refuse the transfer. A tiny one-record image should then raise CommunicationException instead of appearing to succeed. I leave production code as it is. If either test fails, that points to a real gap in DeviceComm that needs a look.